The spawner behaviour in BELLERO.Behaviours.BTM does not build. It points the drill-tier settings at an Actor path that does not exist in this project. Its onParamsChanged probably also never runs when parameters change through the generic behaviour, so the spawn marker's facing goes stale. It should compile and react to parameter edits.

Today onParamsChanged is declared virtual. It switches on m_spawnType and sets the marker's facing: for slimes, 0 faces right and any other value faces left. The drill branch sets GameVars.MaxDrillableMatId to -1 or to UpdateDrillStep01/02/03, reached through ACGame.Actor.Actor. That qualified path does not resolve inside namespace BELLERO. The plain Actor type used elsewhere in this namespace is where those constants live, so I reference Actor.UpdateDrillStep0x directly and keep the int casts. I could add a using alias for ACGame, but that would keep a name this project does not have.

For onParamsChanged, a second virtual with the same signature as the base hides the base method rather than overriding it. Callers holding a plain Behaviour reference would then probably skip this logic, so I make it override. That only compiles if the base declares a matching virtual or abstract method, which I still need to confirm. A test should check two things: each drill case yields the same value as the matching Actor constant, and editing parameters through a base-typed reference updates the marker.